In the test ProjectDialogExportsOnlyTheChosenProjectAndCancelExportsNothing, the counter that tracks how many times the project selection dialog has appeared is called Step1. That name reads like a single step, not a running count. It should be renamed so the test's two-visit flow is clear to whoever reads it next.

The OnForm callback ignores any form that is not a HotDocument.SelProj. For each SelProj it does see, it bumps a local counter. On the first appearance it clicks cmdNothing and then cmdOK, and records whether the dialog stayed visible. On the second appearance it selects the "WinApp(" entry in lstProject and clicks OK. Because the counter is named Step1, it looks like a flag for the first step only, when it actually counts appearances and drives both branches. That makes the test harder to read.

I'm only renaming the variable to Visits, which says what it counts. The declaration, the increment and both comparisons need to change together, and the behaviour stays exactly the same. A more elaborate state machine isn't justified for two branches. No new test is needed, since the existing assertions on StayedOpen and on the exported output still cover the behaviour.